Several designer-generated controls in PFIM still carry default or misleading names. On the results console, the "View output file" button is called button1 and its handler button1_Click. On the main form, the output-format radio button labelled "Pdf" is radioButton1, while the one named radioButtonOutputPDF is actually the JPEG option. There are also typos such as menuItemOptiBleckDiagFisher and FillPDListALone. These names mislead anyone reading or testing the code, and the PDF/JPEG mix-up has already made GraphFormatExtension read backwards. Give these controls and methods names that match what they do, with no change in behaviour.

In the console form, the field button1 is created in InitializeComponent and placed at (352, 296). Its text is "View output file" and its Click event is wired to button1_Click, which builds a ProcessStartInfo to open the output file. Nothing in the name says what the button does. I am renaming the field, the Name property, the designer comment, the Controls.Add call and the handler to buttonViewOutput and buttonViewOutput_Click. Location, size, tab index and text stay exactly as they are, so the user sees the same button.

Renaming by hand, rather than editing the .resx or leaving the designer to regenerate, keeps the code that the WinForms designer owns consistent in one step. The Name string matters. If any resources or reflection look the control up by name, they need to follow, so I should search the project for "button1". The test harness does exactly that: it calls F.Handler(console, "button1_Click") by string. That call must become "buttonViewOutput_Click" or the test fails at runtime rather than at compile time. The same applies to any other string references to the renamed menu and radio handlers.

On the main form, swapping radioButton1 and radioButtonOutputPDF needs care. The control now called radioButtonOutputPDF must be the one with text "Pdf" at (238, 24). The old PDF-named control becomes radioButtonOutputJPEG, and its Checked default must carry over. GraphFormatExtension should then test radioButtonOutputJPEG for "jpeg", which keeps the returned values unchanged. The existing evaluation test already checks that the view-output and show-graph handlers run and produce seen.r. That is enough to pin down that the renamed handler still exists under its new name and still behaves the same.